In the prepaid-payment window of the business cashier view, the private field holding the financial record ID and the local variable that receives the saved ID are spelled "finacial". The misspelling makes the code harder to search and read. They should be spelled "financial", with no change in behaviour. The window must save prepayments and record their IDs exactly as it does today.

The form keeps the ID passed to its constructor in a private field named _finacialID. It copies that value onto account.FinacialID before calling BusinessCashierLogic.Instance.SavePrepaidManagerData. It also declares a local finacialID, which receives the new ID by ref and is appended to IDList when the result is positive. I want both of these names corrected to the "financial" spelling. Both are private to this class, so renaming them touches only the declaration and its uses inside this file, and nothing outside can depend on them.

I am deliberately leaving the constructor parameter finacialID alone, because callers using named arguments could probably be relying on that name, and that still needs a look. The FinacialID property on the account object also belongs to another type, so renaming it would ripple into the logic layer and possibly into data mapping. I keep this change narrow. Behaviour must stay identical, and a quick check should confirm it. When the window is opened with a given ID, a saved prepayment should still carry that ID, and on success the returned ID should still be added to IDList.